The inventory adjustment entry (ViewId.TadileMojoodi) in the main menu is hidden whenever start-of-period issuance (ForooshgahContext.SodoorAvvalDorehAvailable) is unavailable. Users whose role grants the entry therefore cannot reach it from the menu. The entry should follow the same rule as every other menu item and appear based only on the role's permissions. The menu permission helper should also get a name that is not easily confused with PermissionHandler.HasPermission.

When MainViewModel builds the menu groups, it gives every item a MenuItem whose enabled state comes from the static HasPermission(group, view). That method requires the group permission, plus any Permissions member whose name matches the view. Every item also gets a Visibility argument, which collapses TadileMojoodi when SodoorAvvalDorehAvailable is false. Because _menuGroups is built lazily and then cached, that flag is probably read only once, the first time the groups are built. This is a special case tied to unrelated state, and it hides an entry the role is allowed to use. I'll drop the Visibility argument and construct the item with the single-argument MenuItem form that the group header already uses. Once Visibility goes, the System.Windows using is no longer needed. I'm not adding a refresh of the cache when the flag changes: the wanted rule is permission only, so there is nothing left to refresh for.

I'm also renaming the static helper to HasMenuPermission. Inside MainViewModel, a bare HasPermission sits right next to PermissionHandler.HasPermission, and the two are easy to mix up. The body stays the same: the group check, plus Enum.TryParse on the view name, case-insensitive, so a view with no matching permission passes on the group alone. The test calls the helper directly with ReportsMainManu, so it has to use the new name. It should keep pinning the visible/hidden outcome per role and view. It would also be worth checking that TadileMojoodi is present in the menu whatever SodoorAvvalDorehAvailable is.